When a row is picked in the grid pop-up, the control skips it if it thinks the value is already in the list. That check matches text anywhere in the list, so a value such as "12" is wrongly treated as present when "112" or "A12B" is already listed, and the pick is silently dropped. This happens in both modes, whether or not the drop-down is kept in sync with the memo. A value should count as already present only if it equals a whole listed item. Spaces around the separator should not matter.

In searchLook_EditValueChanged, both branches test for an existing value with a plain string Contains on the converted EditValue. In the sync branch the test is against checkedCombo. In the other branch it is against memoEdit. Because that is a substring test, any picked value that appears inside a longer listed value is blocked. The check has to split the current text on xSeparatorChar, trim each part, and compare each part for equality with the trimmed picked value. I'll put that in one small helper so both branches use the same rule. It needs System.Linq for Any, and it relies on the project's split extension on strings; both still need a look. Comparison stays case-sensitive, as it is today. An empty list splits into one empty part, so an empty pick would count as present and be skipped. That seems harmless.

While in the sync branch, I notice that objSelectValue is overwritten with the concatenated list before being passed to setEditValue. The comment after it says single-select makes the memo hold only the picked value. That code probably reads objSelectValue, so after a merge it would get the whole joined list instead. I'll build the joined string in a separate local and leave objSelectValue as the single picked value. The memo branch builds its new text the same way as before, and only its presence test changes.

Tests should cover these cases. With "112" listed, picking "12" appends it in both modes. With "12, 5" listed, picking "12" or "5" adds nothing, whatever the spacing around the separator. In single-select mode with sync on, the memo ends up holding only the picked value even when the drop-down already held other items.